All the settings toggles are currently dumped into one shared settings area. Import Silhouette should sit in its own section of the settings page, like the other options that are getting their own sections. That way users can find it, and the page doesn't turn into one long undifferentiated list.

Right now ImportSilhouetteSettingsPanel calls SettingsToggle.Bind with the document, the element name "import-silhouette-toggle", a label, a tooltip, the saved value and the SetEnabled callback. Bind decides where the toggle goes, which is probably the generic settings section, so every panel lands in the same place. DefaultFoldersPanel and HoverInfoSettingsPanel did this by hand: they looked up "section-settings" or "settings-content" and unwrapped a CollapsibleSection. They are moving to SettingsToggle.SectionContent with their own section names. The clean approach is for Bind to take a target section name too, rather than having each panel re-parent its toggle after creation.

Here that means passing "section-import-silhouettes" as the new second argument. Everything after it stays as is, including the early return when the toggle is null. The UXML probably needs a matching section. If the section is missing, Bind probably returns null, and the existing null check covers that. A test should confirm the toggle ends up inside that section's content and that its name stays "import-silhouette-toggle".